The gap-filling pass on the multi-court schedule (Fyll_Opp_Ledige_Kamptider) can pull a match into an earlier kick-off time on the given day where nothing is scheduled yet. That opens a fresh time slot instead of filling a partly used one. Matches should only move into times that already have at least one match but still have a free court.

Today Fyll_Opp_Ledige_Kamptider walks the kick-off times from Beregner_Tidsgrupper in order and stops at the match's own time on day Dag. For each time it counts the matches already there (Kamper) and checks whether either team is busy (Opptatt). It takes the first time where neither team plays and Kamper is below Antall_Baner. A time with zero matches passes that test, so a match can jump to an empty earlier slot. That starts a new round rather than packing an existing one, which defeats the purpose of filling free courts.

The fix is to also require Kamper greater than zero in that condition. The court search over BrukteBaner, the stop at the match's own time, and setting the day to Dag stay as they are. I will update the summary comment to say the target time must already hold a match. A test should pin down two cases: with an empty earlier time and a partly filled later one, the match goes to the partly filled time. With only empty earlier times, the match stays where it is.